The counter evaluation in App.Inventory still acquires its pooled run context through the old run-space-pool accessor and an unqualified PooledRunSpace. Other allocation code now uses the token run-space pool from DataTable2, and this file has to match so it builds and evaluates against that pool.

Right now the method wraps a PooledRunSpace from GetRunContext().RunSpacePool().Acquire(...) in a using block. It evaluates the unit type and the counter type inside that block, and the context goes back to the pool even when an evaluation throws. The sibling allocation files now call GetTokenRunSpacePool() and refer to PooledRunSpace as DataTable2.PooledRunSpace. The old accessor name and the bare type are probably no longer what the rest of the code expects. So I'll add a using alias for DataTable2.PooledRunSpace and switch the call to GetTokenRunSpacePool(). The Acquire arguments and the using-based disposal stay the same.

An alias keeps the using statement and the ExecutionContext cast readable, and it matches what the other files do. Fully qualifying the type inline would also work. The usings already include Tables, so I need to check whether a Tables.PooledRunSpace still exists, which would make the bare name ambiguous; the alias settles that. To test, I'd evaluate a counter and check that material and quantity still resolve, and that the context is returned to the pool after an evaluation that throws.